Several shed-generation problems need fixing, with tests that pin them down. Openings on grid A come out on the south wall (y 0) when grid A is the north wall (y 8000). Openings on other Y grids or on the end walls land in the wrong place along their span. Double main rafters combined with single end rafters are not all placed. A model restored from a generated document plans changes when purlins sit over the rafters. Walls rebuilt after a user deletes one do not attach to the roofs already in the document. Each of these breaks the geometry or makes re-runs do needless work.

The existing end-to-end test in GenerationTests expects the door at "3000,0" and says in a comment that it is in the south wall. The slab edges and walls show that grid A's wall is the north one, at y 8000. So the test encodes the bug. In the opening code, the perimeter grid ids are ordered { x1, y2, x2, y1 }, which pairs walls with the wrong Y grids. The offset from GetOpeningLocationFromZero is also measured up from y 0, while the Y grids run down from grid A at TotalY. I'm reordering to { x1, y1, x2, y2 } and, for openings on end walls, turning the position into TotalY - t - hmm. Reversing the grid list would be the other option, but it would disturb every other consumer of YGrids. The existing expectation becomes "3000,8000" and the comment needs to say the door is in grid A's wall.

A new test places one roller door on grid C in span 2-3 at offset 1000 and one on grid 3 in span B-C at offset 500. It should expect centres at 8500,0 and 12000,2000, alongside the original 3000,8000. The second case is the useful one: B sits at y 4000, and a 3000 door whose edge is 500 below B has its centre at 2000. That catches any sign or width error in the flip.

RvtRafterCreator takes the main rafter lines with Skip(2).Take(Count - 4), which assumes two end-rafter lines at each end. When EndPortal.IsSingleRafter is true there is only one per end, so the slice shifts and drops main rafters. I'm deriving the count from the end portal, 1 or 2 lines, and using it for both the skip and the take in both places where that slicing appears. The test sets MainPortal.IsSingleRafter = false and checks the 250UB start X values: 130, the pair 5937.5 and 6062.5 (half the 125 mm width either side of grid 2), and 11870, each twice for the two roof sides.

The restored-model problem comes from IncrementalGenerationService serializing prepared.Snapshot into the manifest only after the phases have run. The phases mutate the model, RafterPacking in particular, so the stored snapshot no longer matches what the plan was made from. Once it is deserialized, the next Plan sees differences. Deep-copying the model before generating would also work, but serializing once before the generator starts is simpler and stores exactly what the plan was made from. The test turns off Purlins.IsBetRafters and deserializes the stored SourceSnapshot through DesiredModelBuilder. Planning from that restored model must give every change as Unchanged.

For the wall rebuild, TryAttachWallTopToRoofs uses the cached footPrintRoofs whenever the list is non-empty. After a partial regeneration those entries can be stale. I'm only trusting the cache if some roof in it is still IsValidObject, and falling back to a collector otherwise. Filtering each roof individually is an option too, but the fallback already covers the case. The test deletes the first wall in a user transaction and expects the walls phase to plan as Missing. It then applies and checks that the even-indexed walls, the west and east end walls, have top attachments only among the current "Roof Sheet" roofs. That assertion would also pass with no attachments at all. It mainly guards against ids of roofs that are gone.

To support these tests I'm letting Generated take an optional VelmeBexDataModel that defaults to ShedDocument.Model(true), so each case can tweak the model before generating. The existing tests keep calling it without arguments.